Parsing of H:mm kill-zone times relies on an implicit default whenever the fallback string is itself malformed, so nobody reading the caller can tell what a bad fallback turns into. Every caller should state that default itself. A malformed fallback should resolve to minute 0, with valid values unaffected.

NormalizeHmm and Minutes both parse the incoming value through KillZoneWindows.ParseHmm, and use as the fallback a second ParseHmm call on the fallback string. That inner call passes only the string, so whatever it yields for a malformed fallback comes from a default buried in KillZoneWindows. I am changing ParseHmm so callers always supply the fallback minutes. The single-argument form probably goes away or stops compiling, so these two helpers have to pass an explicit 0. I considered keeping a one-argument overload for convenience. But an explicit 0 at the call site makes the midnight default visible where the nested fallback is built.

Other ParseHmm callers elsewhere in the project still need a look so that each states its own default. A test should pin down three cases. First, a valid value such as a padded or unpadded H:mm normalizes to its zero-padded form. Second, a null or garbage value falls back to the parsed fallback. Third, when both the value and the fallback are malformed, NormalizeHmm returns the string ToHmm gives for 0 minutes and Minutes returns 0.